The loop that builds the permission grid uses a loop variable named tulajdonsag1. It looks like a copy of the tulajdonsag column variable above it, so a reader can't tell that it holds a permission key. Rename it for clarity, with no change in behaviour.

The constructor adds a column through a variable called tulajdonsag. Then it loops over the keys of _kat.GetJogosultsagok(). For each key it adds a grid row with the key, its description from MainWindow.GetDescription and false, and records the key as false in _jogosultsagok. The loop variable is tulajdonsag1. That suffix makes it read like a second column object instead of a JogosultsagAltalanos key. Naming it jogosultsag matches what it holds and the collections it feeds. The same kind of renaming is happening in other files, such as ujra to raktar and vizsgaltUres to colName.

This is a purely local rename. The variable's scope is the loop body. The CellValueChanged handler is still attached after the loop, so filling the rows still doesn't trigger it. No other code refers to this name. The only thing to verify is that it compiles and that the grid and the dictionary get the same rows as before.